The parser's partial-class files still import the old Artinsoft.Matchine runtime and Artinsoft.Parsers.Coco namespaces. Those libraries now live under Zenletia, so the TdsParser sources need to point at the Zenletia namespaces to build against the current runtime.

This file is one part of the partial TdsParser class. It imports Artinsoft.Matchine.Runtime, its Collections, Input and Matcher sub-namespaces, and Artinsoft.Parsers.Coco. It also aliases FailOps to the AnyTypeButStructMatch MatcherOps under the Artinsoft root. Since the runtime and Coco types are now under Zenletia, every one of these references has to move. I'm switching each using directive except Input, and the FailOps alias, to the matching Zenletia path and keeping the alias name, so the body code doesn't need edits.

I'm dropping the Input using instead of renaming it. The other parser files don't import it, and I expect nothing here needs it, but I still need to check that no Input type is used in this file. Other partial-class files are getting the same rename, including fully qualified Artinsoft names in method signatures. I'll search the project for any leftover "Artinsoft" text. The real test is that the whole parser compiles and the existing parse tests still pass unchanged.